When the create-room screen opens, the payment-type toggle shows the wrong default because it reads the coin-amount entry from the server's default list. Also, if creating a room times out, the error appears but the request keeps going, so a late reply can still act after the player has already seen the failure. The request should be abandoned on timeout.

The server's default list for the create-desk screen holds slot 3 as the coin amount, which has no toggle, and slot 4 as the pay type. The setup code reads the pay type from defaultValues[3], and the nearby comment wrongly says slot 4 is the one skipped. So I switch the pay-type lookup to defaultValues[4] and fix the comment to say slot 3. A test should check that the selected pay-type toggle matches slot 4 of a known default list.

In CreateDesk, the ShowWaitingMsg timeout callback calls CreateDeskError but leaves the coroutine running, so a response that arrives after the 15-second wait still goes through the rest of the flow. I want the timeout to stop the coroutine. The string form of StopCoroutine only stops coroutines that were started by name, so the button handler has to start it with StartCoroutine("CreateDesk") rather than with the IEnumerator. Keeping the handle instead would also work, but starting by name fits the pattern used for the message queue elsewhere. If the coroutine has already finished, stopping it probably does nothing. A test should show that after a timeout, a late reply neither creates a desk nor reports a second error.